Several of the shared asset scripts do only half their job, and their tests are too loose to notice. AudioCycler plays the first song and then never moves on. MeshExtrusion builds the two shells but leaves the side walls as zero-filled degenerate triangles. MeshSurfaceMovement drifts upward every frame instead of riding the surface. MoveAlongSurface probably ignores which way the target faces. ScaleLerper does nothing unless StartScaling is called, yet thinks it is lerping when it has no targets. Each should behave as described, with tests that fail when it doesn't.

The current tests in SharedAssetsTests mostly check that nothing crashes. The AudioCycler test checks only the first clip and that the warning appears somewhere in the log. Besides the vertices, the extrusion test only asserts that every index is in the range 0 to 5. That passes even though MeshExtrusion sizes its array as triangles.Length * 2 + extrudedVertices.Length * 6 and fills only the two shells, so the rest stays as triangles made entirely of index 0. The surface rider is checked for one frame only, the mover only with an unrotated target, and ScaleLerper only after an explicit StartScaling.

The causes are in the scripts. AudioCycler calls PlayNextSong once at startup and has no per-frame check, so it never advances. I'll add an Update that plays the next song when the source has stopped, guarded by songs.Length > 0 so an empty list warns once rather than every frame. The test should then pin that the warning appears exactly once, not just somewhere. MeshExtrusion needs two side triangles per edge of each original triangle. That makes the array size triangles.Length * 8: two shells plus six indices per edge, three edges per triangle. For the single test triangle that is 24 indices. I'd rather derive the size from the triangle count than keep the vertex-based formula, which never matched what actually gets written. The useful assertion is that every chunk of three indices is distinct, because it catches leftover zero triangles directly.

MeshSurfaceMovement adds normal * noise to the object's current local position. Run it again next frame and the previous offset stays in, so the height accumulates. Before adding the noise, I'll project the position back onto the surface plane through mesh.vertices[0] along mesh.normals[0]. A second frame should then give exactly the next noise sample, not a sum. MoveAlongSurface probably steps along world forward. A target turned 90 degrees about Y should instead move along +X. I compare with Vector3's == operator there rather than Assert.Equal, since the rotation introduces tiny floating-point error that the operator's approximate equality tolerates. The stray target far off the surface must still stay put.

In ScaleLerper, isLerping is set outside the targetScales.Count check, and targetScale is never taken from the list in that method. So an object with targets doesn't head toward the first one unless StartScaling runs, and one without targets claims to be lerping. I'll set targetScale from targetScales[currentScaleIndex] and set isLerping inside the count guard. The test adds a lerper that is never started, with lerpSpeed 4 and one target of 5. It should reach that target within one run. An idle lerper with no targets should keep scale 1.

Still to check: I need to confirm how PlayNextSong wraps its index, so that the third song after two is the first again as the test expects. I also need to confirm that the scale lerper's existing sequence after StartScaling is unchanged.